Misspelled names such as the field behind Function are scattered through the QuickBooks interface, and the error-report code overwrites its directory variable with the stylesheet file path. The code should read correctly, with clear names, and behave exactly as it does today.

In this file the backing field of the Function property is named _strFuntion, a typo that makes it harder to find. The error-report builder also reassigns strPathDir to the result of Path.Combine with "Templates\\QBError.xslt". From then on, a variable named as a directory holds a file path. It is only used to build the xml-stylesheet processing instruction, but the misleading name invites a later edit to combine it again. I'll rename the field to _strFunction and put the combined path in a new local, strXslPath. That leaves strPathDir meaning what its name says. The href text and the rendering behaviour stay identical.

The same kinds of fix go into the sibling files: InitProressPB, UpdateQBEport, ProcessSigleAbstractTransaction, IsThisComupterName, ShowYesNowQuestion, and the logDir reuse. Every call site has to move with each renamed public method, and any external callers still need a look. Nothing changes at runtime. A test would check that Function round-trips its value and that the stylesheet href still ends with Templates\QBError.xslt beside the assembly.